The input script's drag command only works when the dragged object's name is a single word. With a name such as "Drag Area", the second word is read as the first point and the drag fails or never finds its object. Scripted runs that drag objects with spaces in their names, such as the new number line cards or drag areas, probably cannot be driven this way. A drag line should accept a name with spaces, followed by its from, through and to points.

Today the drag case splits the argument on spaces, takes nameAndPoints[0] as the object name and parses every later token as an "x,y" point. A name like "Card Area" therefore looks for an object called "Card", and even if one matched, "Area" would be parsed as a point and float.Parse would fail on it. Quoting the name would mean a new syntax and changes to every script. Putting the name last would break existing scripts. The tokens themselves are enough to mark the boundary, because every point contains a comma and name words normally do not. So I find the first token with a comma using Array.FindIndex, join the tokens before it with single spaces to form draggedName, and skip that many tokens when building the PointerEventData points. A one-word name gives an index of 1, so existing scripts behave exactly as before.

There are edge cases. A name that contains a comma would be cut short, so that limit belongs in the summary comment next to the note about spaces. Repeated spaces inside a name survive through the empty tokens, which only matters for unusual names. A line with no point at all gives an index of -1 and deserves a look. I need to make sure System is imported for Array. A test should drag an object whose name has spaces through several points and check that begin, drag and end each receive the right positions. A second test should check that a single-word name still works as before.